When a scanned item code ends in six characters that are not a valid ddMMyy date, the item entry fails with an unhandled exception. In some screens the row is left half-updated. The scan should be rejected with a clear warning that shows the scanned code, and the row should stay exactly as it was.

In this screen the scan handler splits ItemCode into the code, the description (the Substring from 18 with Length - 26) and the six-character deliverydate. It then writes ItemCode and ItemDesc into the focused row of anug. Only after that does it call DateTime.ParseExact with "ddMMyy" and en-GB. A malformed date throws at that point, so the user gets an exception instead of a message, and ItemCode and ItemDesc have probably already been written before EndEdit is reached.

I'll validate first. TryParseExact runs with the same format and culture before RowFilter is cleared or any column is touched. On failure it shows the same exclamation message used elsewhere, with the scanned code in it, and returns. The parsed value is then assigned to InDate. I prefer this to wrapping the assignment in try/catch, because a catch would still leave partial writes. The three sibling screens that parse the same way need the same treatment. A test should feed a scan with an impossible date such as day 32 and check that the warning appears and the row is unchanged.